Several management windows do things that don't match what the user sees or chooses. On the map-management window the left and right nudge buttons move longitude the wrong way: left should go west, as on the phase picture. Modifying an image row with a different picture file keeps the old name in the database. In the image-labels window, a label moved with the scroll bars jumps back when its row is chosen again. Opening that window while no image is shown leaves the image window visible after OK. Each of these should behave as the user expects, and the tests should cover them.

I start with the map-management window, FenGestCartes. Its handlers pass a nudge code to ModifCoord. The comment in BtnBasCentre_Click says 3 is right and 4 is left. BtnGaucheCentre and BtnGaucheCoin pass 4, and the Droite buttons pass 3. For a west longitude, pressing left then makes the number smaller, so 45.0° W becomes 44.9° W. That is eastward, the opposite of the picture. The simplest fix is to swap the codes in the four left/right handlers and correct the comment to read "3 left and 4 right". I could change ModifCoord itself instead, but it is probably shared with the up/down buttons and possibly other callers, so I leave it alone. The site marking around the phase picture has the same west-on-the-left expectation: nudging the marker left should go from -30.0 to -30.1. Whatever drives those site buttons still needs a look to confirm they agree.

Next is the image-labels window, FenTxtImages. When BarreHoriz or BarreVerti moves, the handler writes CoordX or CoordY to the database. The matching row in LstTextes keeps the old numbers in SubItems(2) and (3). Choosing the row again probably loads the bars from those stale subitems, which snaps the label back and may even save the old value. I want to write the new bar value into LstTextes.FocusedItem's subitem right after Rec.Close. Reloading the whole list from the database would also fix it, but it would lose the selection and focus the user is working with. This relies on FocusedItem being the edited row, which should hold because a row has to be chosen before the bars act on it.

In the same window, closing resets ImageAct.Num to the NumImg saved at opening and always calls LectureListeImages and AffichageImage. If no image was shown when the window opened, NumImg is 0, yet an image gets displayed anyway. I want that case to call FenPrincipal.MasquageFenImages instead and keep the old path for a real image. LectureSites still runs in both cases.

In FenGestImages, the modify path opens the Images record by Num and writes XC, YC, X and so on, but never NomImg. Choosing a different file in LstImg and pressing Modifier therefore leaves the old name. I'll set NomImg from LstImg.Text with the ".jpg" suffix cut off, since that is how names are stored and the list holds .jpg files. A name shorter than the suffix would break Mid, but the list only offers picture files.

For the tests in GestionTests, the site marking sequence should expect -30.1 after the left steps. The map test nudges the centre left and the corner right from 45 W and 35 W and expects "45.1 W 34.9 W". The image test chooses image 3, sets LstImg to Test2.jpg, modifies it, and checks that Num and NomImg read "1|Image1 3|Test2" with TextesImages still pointing at 1.

The Job19 test hides the image window first, then clicks Copernicus, Copernicus A and Copernicus again before deleting. It should still find the label at 420/280 in the table and Fen.FenImages not visible after OK.